The operations menu offers the fixed-asset register and the year-end fund and department fix, but choosing either does nothing useful today. Both need to open and work against the year-end accounts, like the other menu jobs do.

Today the Select in OperationMenu dispatches year conversion, prior-year forecast and the ledger tools, but has no case for OperationId.FixedAssetRegister or OperationId.YearEndFundDeptFix. Picking them falls through. Both jobs read the Sage accounts: the fund fix builds and posts headers against the YearEnd filter, and the register probably reads supplier invoices. Neither opens a session of its own. So the menu has to open one with SageAccountsSession.OpenSession on AccountFilter.YearEnd before it calls FixedAssetsLoader.ShowFixedAssets or YearEndFundDeptData.RunYearEndFix.

I share one case for both, because the session handling is the same and only the call differs. I close the session in a Finally so it is released even when the job throws. I copy the OpenSession and CloseSession flags from the existing usage. Whether that usage is right still needs a look.

A test should pin down three things: each id reaches its own job, a session is open during the call, and it is closed afterwards, including when the job throws.